In the owner-drawn list view skin, the flag that decides the row frame colour is named `bChecked`. It is really true when the row is hot or focused, and has nothing to do with checkboxes. The misleading name invites wrong edits, so it should say what it tests, with the drawing left exactly as it is.

In the item-drawing code, `bSelect` tests the Selected state. The next flag, `bChecked`, is true when the item state has either Hot or Focused set. It only picks the pen colour: `CfgColor.ControlBorderColor` when it is true, otherwise `CfgColor.GridColor`. The comment above it already says hot or focused rows get the border colour. The name suggests a checkbox state, and ListViewItemStates does have a Checked value, so a reader could easily "fix" the condition to match the name. I'll rename it to `bHotOrFocused` and leave the expression untouched.

This is a pure local rename. Both uses sit next to each other, so nothing else in this method moves. It fits a wider cleanup of misspelled or misleading names across the controls, such as `n_penBorder` becoming `m_penBorder` and `clrForColor` becoming `clrForeColor`, which are separate edits in their own files. Behaviour does not change. The only check worth making is that hot or focused rows still frame in the border colour and other rows in the grid colour.